On this corporate tax form, the 所得割額 (income-based levy amount) in the summary totals section carries the wrong source value. The figure, and the 合計（税額） total built from it, therefore come out wrong. The summary needs to show the correct income-based tax amount.

In this block the summary fields are filled from computed cells. For the income-based levy, C516 currently takes C202, which is probably an intermediate or base figure and not the final income-based tax. I need C204 instead. It holds the actual 所得割額, and it sits alongside how C517 takes the revenue-based amount from C207. C519 sums C516, C517 and C518, so fixing the source of C516 also corrects that total. C518 stays zero. Nothing else in the row needs to change. I am only re-pointing the one mapping and not restructuring the block, because the surrounding assignments already follow this direct-copy pattern.

Before committing, I should still confirm that C204 is the column that holds the final income-based tax in the calculation logic. A test should build a row where C202 and C204 differ. It should then assert that C516 equals C204 and that C519 equals C204 plus C207.